Calibration messages (DataCalib, InfoCalibEnd, LogResultMessage) come in from the device on a different thread than the 250 ms tick that drains the queue and logs them. The two run at the same time, which can corrupt the queue, lose messages or throw. Calibration logging needs to be reliable while data is streaming in.

Right now the message handler enqueues matching messages into Q. These are messages whose ErrorCode is DataCalib, InfoCalibEnd or LogResultMessage. The tick handler loops while Q.Count > 0 and calls Dequeue. Q is probably a plain Queue, which does not support concurrent access, and the handler probably runs on a communication thread. That means an Enqueue can happen in the middle of a Dequeue. The Count check followed by a separate Dequeue is also not atomic. Under load this can corrupt the queue's internal state or throw.

I'll lock on Q around the Enqueue. In the drain loop, I'll take the lock only to check Count and dequeue one item, then release it before logging. Holding the lock across LogListBox would block the producer while UI work runs, so I keep that work outside. Swapping Q for a ConcurrentQueue with TryDequeue would also work, but it changes the field's type. Locking on the queue itself keeps the change local. A test should enqueue from a background thread while the drain loop runs and check that every message gets logged, with no exceptions.